In OnRestorePlayer, the local that holds the costume ID is named only "num". It picks up the avatar's default costume, TOTO's default, or a recorded costume from the inventory before going to OnChangePlayer. The name says nothing about what it holds, so the DISNEY fallback path and its error log are harder to follow than they need to be. The variable should have a name that says it is a costume item ID. Behaviour, log content and call order must stay exactly as they are.

OnRestorePlayer starts from GetDefaultCostume(avatar). For DISNEY it replaces that with TOTO's default, then with DISNEY's recorded value if GetCurrentAvatarValue finds one. If it finds none, it logs and checks again. For any other avatar it takes the recorded value when there is one. After that it sets setCurrentAvatarType and calls OnChangePlayer. One local, "num", carries the costume item ID through all of these branches and also goes into the error log string. The name hides the fact that every assignment is a costume ID, and that this is the value OnChangePlayer gets as costumeItemID.

I am renaming it to costumeId and leaving the branches alone. I could restructure the fallback, for example by folding the repeated GetCurrentAvatarValue checks together or by dropping the default costume that is computed and then overwritten for DISNEY. That would change the order of calls and logging, and this work is only about readability. The related files being tidied the same way use plain descriptive renames too, such as clipIndex, day, screenWidth and guardTimes. So a pure rename keeps this change in line with them.

The only place the name appears inside text is the error log, and it goes in by concatenation, so the message content does not change. The out variables value, value2 and value3 keep their names. Nothing outside the method refers to the local, so no other code needs editing. A test can check that OnChangePlayer still gets the same ID in each case: a DISNEY avatar with a recorded costume, without one, and where the re-query succeeds, and a non-DISNEY avatar with and without a recorded value.